When an equipment set entry in the config has an effect in a slot but an empty or unknown condition name, loading the equipment sets throws and aborts the rest of the load. Such slots should be skipped, as the skill levels table already does, so that the remaining sets and effects still load.

Today, for each effect slot with a non-empty effect element, the loader builds an Effect and passes the condition as the result of Enum.Parse on the condition string, ignoring case. Enum.Parse throws when that string is empty or not a ConditionType name. The exception escapes the slot loop and stops the whole equipment set load. The comment above the call already admits this and notes that the skill levels table skips such slots.

I will parse the condition with Enum.TryParse (ignoring case) before building the Effect. On failure I `continue` to the next slot, which matches the existing rule that slots are read independently. I prefer this to wrapping the whole block in a try/catch, because a catch could also hide bad ints or floats. The skill levels loader probably uses the same skip pattern, but I still need to check that.

A test should load a set where slot 2 has an empty condition and slot 3 has an unknown one. It should confirm that both are skipped without an exception, that valid slots still get their effects, and that later sets load. One caution: TryParse also accepts numeric strings, which Parse accepted too.